Completing an order in the view model can leave the screen stuck as busy. When the driver picks "Other" as the reason for a short delivery or for an unfilled tank and then backs out, the flow returns but the busy state stays on. It should clear so the driver can keep working.

CompleteOrder handles completion in steps: short-delivery reasons, stop checks, photos, an optional status code, unfilled tanks, pricing, and then the summary. Two early returns sit in the reason prompts. Both trigger when the chosen underDeliverReason or noFillReason equals AppResources.Global_Other, case-insensitively. Neither resets IsBusy, so the UI stays locked in its busy state even though nothing was completed. The summary comment admits this, saying some early returns leave IsBusy and _isCompleting unchanged.

I'll set IsBusy to false right before each of those two returns and reword the comment so it says early returns clear IsBusy but leave _isCompleting as it is. I'm not wrapping the whole method in try/finally. That would also reset IsBusy on the success path, where the summary may need it held, and I don't want to change that here. I'm also leaving _isCompleting alone, so I still need to check that a second attempt isn't blocked by it. The other early returns in the method should get the same look. A test should choose "Other" for each prompt, cancel, and check that IsBusy is false afterwards.